The map type in the asset archive can be read from its v2 binary layout, but nothing can write it back out. The archive compiler turns authored maps and their lighting sidecars into archive payloads, so it needs a way to produce the exact byte layout the reader expects. The output should hold the header with schema version, width and height, then every tile, then the lights and walls, each behind a count. Round-tripping a map should give back an equal map. Maps whose tile count doesn't match width×height, or whose light or wall counts overflow their fields, should fail loudly rather than produce a corrupt payload.

Today Map only has ReadFrom, which parses a read-only span in the v2 layout. That layout is a u16 schema version, u32 width and u32 height, then width×height tile records of 7 bytes each. Each tile record holds three u16 tile ids and a flags byte. After the tiles come a u16 light count with fixed-size light records, then a u16 wall count with fixed-size wall records. The compile side now has JSON shapes for .tem maps and .meta.json torch and wall sidecars, so it needs a serialiser. That serialiser should mirror the reader byte for byte, the same way the new RgbaImage and ArchiveHeader types pair their WriteTo with a ReadFrom.

I'll size one buffer up front from the counts, using LightRecordBytes and WallRecordBytes so the writer and reader share the record sizes. I'll fill it with BinaryPrimitives little-endian writes and hand it to the stream in a single Write. RgbaImage writes a stackalloc header followed by the pixel array, but a map has three interleaved record streams, so one preallocated span keeps the offset arithmetic simple. A light record is 16 bytes. Tile X and Y come first, then radius as a float at offset 4, RGB at 8 to 10, intensity as a float at 11, and the flicker byte at 15. A wall record is four u16 coordinates. I need to confirm these offsets match what ReadFrom decodes and what the two constants hold.

For edge cases, a tile array whose length is not Width×Height would yield a payload the reader misparses. I check that first, comparing against a long product so the multiplication doesn't overflow, and throw InvalidOperationException. Width and height go through checked casts to uint, so negative dimensions throw instead of wrapping. The light and wall counts use checked ushort casts, so more than 65535 entries throws an overflow exception instead of silently truncating the count.

Tests should cover round-tripping through ReadFrom. That includes an empty map with zero lights and walls, a map with lights carrying non-integral floats and flicker both true and false, and one with several walls. The tests should assert equality via Map's Equals. They should also pin the mismatched-tile-count throw and the exact byte length of the output. The compiler code that builds Map from TemFile and MapMetaFile still needs a look to make sure it produces consistent lengths.